The landing sequence class Islanded keeps its elapsed-time counter in a private field called just `f`. That name says nothing, and it is used everywhere the sequence decides what happens next: the camera switches, the stretcher, the door animations, and the final shutdown. It is also reset when the helicopter leaves the pad. Anyone reading or tuning those thresholds has to work out what `f` means first. The field should have a name that says it is the sequence timer. Behaviour must not change in any way: same thresholds, same reset, same field visibility.

Right now Islanded sets a private float `f` to 0 in Start. In Update, whenever `timerBool` is true, it adds Time.deltaTime to `f` and compares it against 4.5, 6.5, 9.5 and 10.5. These blocks are independent ifs, so every threshold already passed runs again each frame. The existing comments rely on that: the camera turned off after 4.5 comes back at 9.5, and passing 10.5 disables the component, which ends the sequence. When the helicopter leaves the pad, the exit path sets `f` back to 0 so the countdown starts over. The single-letter name is the only problem. Nothing is broken.

I'm renaming the field to `timer`. That name matches the existing `timerBool` that gates it, and it matches how the comments already talk about it ("the countdown", "the sequence"). A pure rename keeps the change reviewable. I'm deliberately not turning the magic thresholds into named constants or rewriting the if chain as exclusive branches. The overlapping blocks carry meaning, and restructuring them would risk changing what happens each frame. That is a separate job. The field stays private and non-serialized, so Unity scenes and prefabs hold no saved data under the old name and nothing needs migrating. The rename has to reach every use: the Start initialisation, the increment, all four comparisons, and the reset on leaving the pad. Missing one would fail to compile, so the compiler checks completeness for me. Because it's private, no other class should refer to it, though a quick project search for reflection or string lookups is cheap.

There's no logic to pin down in a new test. Checking this means confirming that a landing still runs through the same steps at the same times and that leaving the pad still resets the countdown.